After a crash that restarts the take-off phase of the first tutorial mission, the bank-left/bank-right lessons and the gear-up timing carry over from the failed attempt. On the retry, the player should go through all take-off lessons again from a clean state, as on the first try.

setStartingValues is what resets the take-off phase. It clears isTakeOff and isTakeOffinstruction, sets isGear and the GearButton toggle to on, and resets isFirstTaskComplete. It does not touch the tilt latches turnLeft and turnRight, or the countdown timeTakeOFFMissionComplete. If the player banks left, then crashes and restarts, turnLeft probably stays true. The tilt prompts can then be skipped or move on out of order, and the gear countdown resumes from whatever value it had reached instead of starting fresh. I need to check how the update loop reads these fields to be sure.

The fix is to reset all three in setStartingValues, with timeTakeOFFMissionComplete back to 10. That matches the value it presumably starts at, which I should confirm at its declaration. I'll also update the summary comment. A test should play up to the first left bank, crash on purpose, wait for the plane to respawn, and then require the full sequence again: TakeOffJoystick, GearUp, TiltLeftJoystick, TiltRightJoystick.